The switch that picks an info type code from a subject's SUBJECTTYPE matches on bare numbers (2, 4, 8, 16). Nothing ties those numbers to the subject kinds they stand for, so readers must guess what they mean, and they can silently drift if the type values change. The cases should use the named subject types instead.

Right now the switch on subject.SUBJECTTYPE compares against 2, 4, 8 and 16 and sets infotypecode to the business, building, ship or artifact constant. Any other value leaves infotypecode at 0, and the comment above says the subject is then not updated. The numbers look like flag values, probably matching members of an ESubjectType enumeration. I want to reference ESubjectType.Business, Building, Ship and Artifact instead. SUBJECTTYPE is compared as an int, so each case needs an (int) cast, which is still a compile-time constant and valid as a case label.

Before I swap them in, I need to confirm that those enum members really hold 2, 4, 8 and 16. If any of them differs, behaviour changes and the affected subjects stop getting an info type code. The fall-through to 0 for unmatched types stays as it is. A test should feed each of the four subject types and check the resulting info type code. It should also feed an unmapped type and check that the code stays 0.